When a site import is started from the Start screen for a location away from the current project location, the camera ends up in the wrong place instead of over the site that was requested. After the import, the active view's camera target should sit on the requested site, with its height unchanged, so the user sees the imported context right away without having to find it.

Right now the code takes the viewport's camera target in document units and passes it straight into `transformer.ModelToWorld`, which probably expects meters. It then builds an offset in degrees: the requested `lon`/`lat`, minus the settings origin, minus that converted position. That degree offset is multiplied by a document-to-meters factor and added to the camera's current X and Y. The result mixes degrees, meters and document units. It only lands in the right place by accident, for example when the request matches the origin and the camera already sits at zero.

The delta arithmetic could be patched, but a relative shift still depends on where the camera happened to be. The transformer's origin is set to the requested location just before this point, so I can ask it directly where that location falls in the model: `WorldToModel(lon, lat, 0)` gives meters, and `metersToDoc` scales that to document units. This gives an absolute target, independent of the prior camera position, and Z stays at the camera's current height.

A test should put the camera somewhere arbitrary with a nonzero Z, import at a longitude offset from the project location, and check that the target goes to the model origin with Z preserved.